Joysticks stop keeping each other off the same finger after a scene reload, or when a stick is added later. The shared list of sticks is built only once, so it misses later sticks or still holds destroyed ones. Every stick should always see the full current set.

Right now the static `_joysticks` array is filled by `FindObjectsOfType<Joystick>()` only when it is null, so only the first stick to start populates it. Because it is static, it outlives a scene load. After a reload it still refers to the old, destroyed sticks, and any stick created after that first start never appears in it. The finger-sharing check that reads this array then works against a stale set.

My fix is to have every stick refresh the array on start, dropping the null guard, and to update the doc comment so it no longer says the first stick fills it. I could reset the static on destroy instead, but that still misses sticks that appear later in the same scene, and rescanning on each start is cheap. One gap remains: a stick destroyed in mid-scene stays in the array until the next start. Code that iterates `_joysticks` probably needs a look to make sure it skips destroyed entries. A test should reload a scene, or spawn a second stick later, and check that two sticks never claim the same touch.